In Tilt.RotateBy, the rotation angle taken from the azimuth is held in locals named zero, cosZero and sinZero. These names suggest a zero angle and mislead anyone reading the rotation math. The names should describe what they hold, and the rotation result must stay exactly the same.

RotateBy takes azimuth.Radian and stores it in a local called zero. It computes its cosine and sine into cosZero and sinZero. It then applies the standard 2D rotation to Length and Cross and builds a new Tilt with the azimuth advanced by azimuth.Radian. The math is correct. The names are the only problem, because "zero" has no meaning here and makes the formula look like it rotates by nothing. I'll rename them to angle, cosAngle and sinAngle, which match the parameter's role. The expressions, their order and the Tilt constructor call stay exactly as they are.

This is purely a naming fix, in line with similar cleanups elsewhere in the project, such as sysMemKey becoming pair and prevMemory becoming entry. Behaviour should not change, so any existing test of RotateBy should still pass. If one doesn't exist, a test should check that rotating by 90 degrees maps Length into Cross with the expected sign, and that Azimuth increases by the given angle.